The install queue's job ordering is unreliable: sorting jobs gives an arbitrary or inconsistent order, and sorts may even fail, because any two different jobs compare as "less than" each other. Jobs should run in a stable, predictable order: by product category, then by their order in the product data.

Today JobInQueue.CompareTo returns 0 only when category, product index and product name all match, and -1 for every other pair of JobInQueue objects. That breaks the comparison contract: a compared to b and b compared to a both give -1. Any sort over the queue therefore has undefined results and can throw. I want a real ordering that matches the nested checks already in place. Category comparison decides first, then ProductIndex, then ProductNameInThisSetup using an ordinal string compare so the result does not depend on culture. Returning 1 for a non-JobInQueue stays as it is, and I am updating the doc comment to describe the new ordering.

While here, the undo path that moves the last processed item back to the front uses Remove(Last()). Remove looks for a match by equality, so it probably finds the first equal item rather than the last one. RemoveAt(Count - 1) removes exactly the item that was reinserted. A test should run a full install and check that the result nodes appear in category order and then product-data order: Alpha, Beta, Wave, Common.